The NaturalPoint camera interop types sit under the namespace QuataDor, a name that says nothing about the hardware they wrap. Users and callers should see these types under the OptiTrack namespace, so code like the input component's frame handling names a recognisable vendor API.

Right now the TrackIR input component's Update takes a QuataDor.NPCameraFrame from mTrackIR.Update() and frees it at once, since only the computed pose matters. DrawFrame also takes a QuataDor.NPCameraFrame and passes it on to mTrackIR.DrawFrame. The interop files declare everything under namespace QuataDor. I am renaming the namespace rather than adding aliases or forwarding types, because an alias would keep the odd name alive in every signature. So each interop file's namespace becomes OptiTrack. The using directives in the TrackIR wrapper and the tests change with it, and so does its header comment. This file only needs its two fully-qualified references updated.

One edge case is easy to miss. The ComSourceInterfaces attributes name the event interfaces by string, "QuataDor._INPCameraEvents" and the collection-events one. The compiler won't catch these, and if they aren't updated, event hookup fails at runtime. I should probably also search for any other string or reflection lookups of the old name. The tests should still compile and construct the camera classes under OptiTrack.